Statistics only record insert events when the action is exactly Insert. Callers that report an insert as Inserted or DeviceInserted get a record built and then silently dropped. Insert usage counts therefore come out too low. All three insert actions should be recorded as inserts.

Today AddStatistics builds a stats record for every call and then switches on the action. Only Action.Insert reaches PluginStats.AddInsertStatistics, alongside Update, Resize and PropertyChange. Any other action falls through and the record is discarded, and the summary comment says so. The Action enum also has Inserted and DeviceInserted, which probably describe the same kind of event from a different caller. Those currently count for nothing, so insert statistics come out too low.

The simplest fix is to add both values as extra case labels that fall through to the existing Insert branch, so they share the same insert bookkeeping. That is better than adding separate recording paths, which would split one metric into several. I'll also update the doc comment so it lists the accepted insert variants. A test should call AddStatistics with Inserted and with DeviceInserted and check that an insert statistic is recorded for each. It should also check that an action outside the listed ones is still dropped.